The Oracle tests only cover the paths where a stored procedure call or a commit succeeds. When a procedure does not exist, or the server refuses a commit, the caller should get false and an ErrorInfo that explains why. That behaviour should be pinned so a silent or unexplained failure cannot slip in unnoticed.

The procedure test calls ExcuteStoreProcdure("ora_twice") and reads ":o1" back. The transaction test inserts a row, commits and counts rows on a fresh connection. Nothing checks what the wrapper reports when things go wrong. For the procedure, I call a name that does not exist, "ora_nosuch". I expect false, and I expect ErrorInfo to contain that name, so the message points at the failed call rather than being empty or stale.

The commit case is harder, because the failure has to come from the commit itself and not from the insert. I add a unique constraint on ora_trans (id) that is DEFERRABLE INITIALLY DEFERRED. That way the duplicate insert of id 2 still returns 1, and the check only runs when CommitTrans is called. The test expects CommitTrans to return false and ErrorInfo to contain "duplicate key". Afterwards I count rows through adoCon itself, not a new connection. That shows the same connection can still be used after the refused commit, and that the count is still 1, so the duplicate row did not persist.